Two behaviours in the watchers need fixing and locking down in tests. When a rule triggered by the startup watcher has a failing step, its first contingency should run and, unless it says to continue, the flow should stop there without running later contingencies. The TCP-XML watcher should also treat each top-level element as its own message, even when that element has attributes or a namespace-prefixed name. Today these cases are either mishandled or untested, so real rules and clients can break without anyone noticing.

The startup-watcher test only checks that the rule writes "inicio vigilantes-inicio" and that the status info mentions "inicio (". It never exercises the error path. I want the rule to have a step named falla, where leer-archivo reads a path that does not exist, followed by two contingencies, c1 and c2. Each one uses guardar-archivo to write the regla field to its own file. The expectation is that c1's file holds "vigilantes-inicio", which also shows the regla field reaches contingencies under the startup trigger. The other expectation is that c2's file never appears, because a contingency that does not continue ends the flow. The engine probably either runs every contingency or gets this path wrong under this trigger, so it needs a look.

Checking that something did not happen is awkward. I wait for c1's file, sleep 500 ms, and then assert that c2's file is missing. This is a heuristic, but c2 would run right after c1 if it ran at all, so a short wait is enough.

For the tcp-xml watcher, the existing conversations only use plain elements. Framing probably works by matching the closing tag against the name of the opening tag. If so, an opening tag with attributes such as `<p id="1">`, or a prefixed name with an xmlns declaration such as `f:F`, could confuse it. I'll send both in one write, expect two separate responses, and check that each element comes back verbatim with its attributes and namespace intact. That pins down both the splitting and that the content is not rewritten. Any framing code that derives the element name from the raw tag text also needs to be checked.